The disk I/O usage report view for VMs has collected clutter that makes it harder to read and maintain. It copies `ViewBag.GraphType` into a local that nothing uses. It checks the same list for null and non-empty twice over. It has two variables whose names differ only by case, `dataSets` and `datasets`. The RAM and related usage report views share some of the same leftovers. The line references still point at the old Admin-area path of the view instead of its current location under Views\Vm. Please tidy these views without changing the rendered chart output.

Right now the view reads `ViewBag.ConsumedResources` into `stats` and builds a `VmResourceStatsListModel`. If `ViewBag.GraphType` is non-null, it copies it into a local `graphType` scoped to that if-block, which nothing ever reads. It then tests `stats != null && stats.Count > 0 && stats != null && stats.Any()`. When that passes, it projects each entry to a new `VmResourceStatModel` carrying only `DateText` and `AvgUsage`, reverses the order, stores the result in `VmResourceStatRecords`, and clears `stats`. Further down it builds the chart labels and one dataset string by formatting a template with the localized "IoDisk" label, a colour pair and the joined usage values.

None of this is broken in what it renders, but it misleads anyone reading it. The `GraphType` block looks as if it feeds the chart, yet it has no effect, so I drop it. The condition repeats itself: `Count > 0` already implies `Any()`, and the second null check can never fail once the first has passed. I reduce it to `stats != null && stats.Count > 0`, which is the same logic.

The naming deserves attention too. The projected list is called `dates` even though each record holds usage as well as a date, so `records` says what it is. Worse, the format template is `dataSets` while the assembled output is `datasets`. In C# these are distinct identifiers, and it is far too easy to pass one where the other is meant. I rename the template to `datasetTemplate` and leave `datasets` alone, because it is what gets written into the script through `Html.Raw(datasets)`. I considered inlining the template into the `string.Format` call, but a named template keeps that call short and the placeholder layout easy to find.

The `#line` directives all name `..\..\Areas\Admin\Views\Vm\VmDiskIoUsageReport.cshtml`. They should name `..\..\Views\Vm\VmDiskIoUsageReport.cshtml`, so that errors and breakpoints map back to the view where it now lives. The line numbers themselves (7, 37, 39, 95, 110, 120, 121, 170) stay as they are; only the path changes.

The sibling views carry the same leftovers, so I fix them together for consistency. The RAM usage view has the same unused `GraphType` copy, the same doubled condition, and a stray `; ;` after its cast. Another view in the set also has the dead `GraphType` block, which I remove. Its nested `list.Any()` check I leave alone for now. Whether any controller still sets `ViewBag.GraphType` for another purpose needs a look before anyone removes that side too. These views only stop reading it.

Edge cases stay as before. A null or empty list skips the projection, so `VmResourceStatRecords` keeps whatever the model initializes it to, exactly as now. The reversal and the `stats.Clear()` on the ViewBag list are kept, since later rendering may rely on both. A test should pin down the rendered script for a small list of stats: labels and usage values appear in reversed order, and the dataset carries the expected label and first colour pair. A second case with an empty list should produce empty labels and datasets. Setting or omitting `ViewBag.GraphType` should leave the output byte-for-byte the same.